Local variables in the settings form's RunAs restore code use underscore-prefixed names (_runAs, _item). The project's convention reserves that prefix for fields, so these names are misleading. Give them plain local-variable names without changing how the saved RunAs value is matched and selected.

The code reads Settings.Default.RunAs and, if it is not empty, walks comboBoxRemoteControl.Items. It compares each item with the stored value using OrdinalIgnoreCase, selects the first match, and then breaks out of the loop. The comment says case is ignored because OK saves the value lowercased. The problem is only in the names. The locals _runAs and _item carry a leading underscore, which elsewhere in the project marks fields such as _currTicks and _activeApplication. Someone reading this block could wrongly think they are form state.

I rename them to runAs and item and leave the logic alone. The null/empty guard, the case-insensitive comparison, selecting the matching item and the early break all stay as they are. A behavioural test is not really needed. At most, a stored lowercase RunAs value should still select the item whose case differs, and an empty value should leave the selection untouched.